The upload code unhooks the progress handler and disposes each opened payload stream in two places: the catch block for failed uploads and the cleanup that runs once a request finishes. The two copies can drift apart. The cleanup should be written once, and its behaviour must not change.

There are two copies of the same loop. In the catch around opening the part streams, the code walks partContents, unsubscribes OnUploadProgress from each stream's ProgressReport event, disposes it, and then rethrows. Later, once TryRemove succeeds for a request's CorrelationId, it runs the same unsubscribe-and-dispose over the removed list. If one copy changes and the other doesn't, for example in the order of the two steps or with a null check, the error path and the normal path would clean up streams differently. I'll move the loop into one private helper that takes an IEnumerable of the payload streams, so it accepts both the partContents collection and the IList from the dictionary. The sibling upload class that uses TaggedStream and BytesWritten gets the same treatment.

Keep unsubscribing before disposing, exactly as both copies do now. Keep the bare throw after the catch-side cleanup so the original exception still reaches the caller. The helper adds no null handling. Tests should check that a failure partway through opening streams disposes every stream opened so far and detaches the handler. They should also check that completing a request disposes its streams, and that later progress events no longer reach OnUploadProgress.